In HandBuru, the field holding the TweenPosition is named twaObj, which suggests a TweenAlpha. This misleads anyone reading or extending the hand-shake logic. The field's name should match the component type it holds, with no change in behaviour.

HandBuru fetches a TweenPosition in Awake and keeps it in a private field called twaObj. handBuruFunc then uses that field. When fIntervalQ is less than fSec, it disables the tween, resets it to the beginning and re-enables it. Otherwise it just disables it. Both branches then Invoke handBuruFunc again after fSec. The "twa" prefix reads like a TweenAlpha, but the object is a position tween, so the name points readers at the wrong kind of animation.

I am renaming the field to twpObj so it matches TweenPosition. I am not changing its type to fit the old name, because the component being driven really is a position tween. The field is private and only referenced inside this class, so the Awake assignment and every use in handBuruFunc need updating together, and nothing outside should depend on it. Behaviour stays identical, including the reset-and-reenable sequence and the Invoke timing. The only check needed is that the class compiles and the hand still shakes and holds as before.